The field in ModelSelecter named maxModels reads like a count of models. It actually holds the last valid index, which is Models.Length - 1. That makes the forward switch and the activation loop easy to misread or "fix" into an off-by-one error. The name should say what the value is, and behaviour must stay exactly as it is.

At startup, ModelSelecter stores Models.Length - 1 in maxModels. The comment says the field holds the "maximum models on which switch is allowed", which suggests a count. The code uses it as an index. The next-model handler increments currentPlayer only while it is below maxModels, and otherwise pins it there. ActivateModel loops with i <= maxModels. Both are correct only because the value is the last index. Someone who trusts the name might change <= to <, and the last model could never be activated.

I'm renaming the field to lastModel and rewording its comment to "last model index". I'm not storing the length and adjusting the comparisons, because this rename is purely cosmetic and keeps every bound identical. The same pattern is getting the same treatment elsewhere, such as lastEnvironment in the environment screen. The field is private, so the only references are in this class. A test should confirm that the last model is still reachable and is activated, and that pressing next at the end keeps currentPlayer at Models.Length - 1.